On the Create Game screen, when no usable saved choice exists, the Speed and Size boxes preselect the wrong item instead of Medium. Each box should fall back to its intended default item. Pressing Create more than once should still run the join-game handling only once.

When no usable saved value exists, RestoreCombo's fallback sets SelectedIndex to def. InitComboByEnum passes the enum default straight through. The existing comment already warns that this works only when the items follow enum order. In these boxes the item indexes are shifted, so the enum value picks the wrong item, and Speed and Size do not land on Medium. I could make RestoreCombo take an enum value instead, or reorder the items. I would rather keep RestoreCombo working in item indexes and have InitComboByEnum translate the default. It can find the index of the item whose Tag equals Enum.ToObject(eType, def). One edge case: FindIndex returns -1 when no item carries the default tag, so every default has to be among the listed items.

Create also adds JoinGameHandler to PhotonMy each time it runs. If the handler has not run yet, for example when there is no connection, a second click stacks a duplicate. Removing the handler before adding it keeps exactly one subscription. The rules test should now expect index 2 for Speed and Size and 0 for Bots. A create-game test should check that the selected Speed item's Tag is SpeedType.Medium, so the check is on the value and not on a position.